Form modules need to change a filled form's status, and list filtered filled forms, on behalf of an employee. Today the form-template provider contract only accepts a full `IKlient` session for a status change and has no filtered listing. Modules should be able to do both using the lightweight client DTO they already have.

Right now `IFilledFormTemplateProvider` exposes `UpdateFilledFormTemplateStatusAndReturnOldStatus` only with an `IKlient actualClientLogged`. It has no `GetFilteredFilledFormTemplates` member at all. The concrete provider already has a filtered listing that takes an `IKlient`, and its update method reads the old `Status` from `FormularzWypelniony` and writes the new one with `DataAktualizacji`. The module code acting for an employee probably only holds a `ClientLightDto`, not a logged-in `IKlient`, so it can't reach either operation through the interface.

I'm adding a `ClientLightDto` overload of the status update to the interface and declaring `GetFilteredFilledFormTemplates` with an `Action<IFilterFormularzWypelnionyDb>` filter and a `ClientLightDto`. I'm keeping the `IKlient` overload rather than replacing it so existing callers still compile. The implementation keeps that `IKlient` overload explicit and throwing `NotSupportedException`, alongside the other members it doesn't use.

A test should pin down three things. The DTO overload returns the previous status. It stores the new one. A null filter lists all forms ordered by Id.